Several comments in the sync service still use the old names for the USB stream values, such as "Invalid" and "Synchronize". One comment also points readers to other calls by hard-coded line numbers that are already out of date. On top of that, every place that forwards a message to the device or the server casts its message type down to a raw byte first.

Please bring the comments in line with the current stream names, and describe the related calls by where they are rather than by line number. Also let message types travel as the enum, so these paths are easier to read and harder to get wrong.

Today the message pump has a long comment above the firmware-reset TransferDetail. It says the stream value "Invalid" and IsUpload false must match "the calls at 336 and 395" for UpdateTransferDetails to accept them. Similar wording appears in the raw-data branch, in the else branch that frames messages, in UpdateTransferDetails, and in the summary of GetTripTrackerStreamEnum. All of them refer to the stream enum's members as Invalid or Synchronize. Those names no longer describe what the values mean: one marks a message type with no data stream, and the other is the framed control channel. So I am rewording each comment to say NotAStream and Control.

The line-number reference is the worst of these comments because it goes stale with any edit above it. I am replacing it with a description of where the matching calls live: the UpdateTransferDetails call just below, and the one in WaitingForReset. That way the comment stays true as the file moves. The invariant itself does not change. The reset-wait detail and every update that feeds it must agree on both stream and direction, or the progress countdown never advances. The reset detail also keeps its odd use of ExpectedSize as seconds rather than bytes.

The second issue is at the forwarding call sites. Several cases in the incoming-message handler call SendMessageToDevice with (byte)messageType: the one before ReservedData, ReservedData itself, DebugData, and the fallback inside the device-connected check. SendMessageToServer is called the same way in the server forwarding helper. The cast throws away the type at the exact point where it would be most useful. I want those helpers to take the message type as the enum and do any conversion to a byte at the point of writing. The call sites then pass messageType directly. Since the handler switches on SyncMessageEnum cases, messageType is probably already typed as that enum, so the casts go away without any new conversion. I still need to check that the helper signatures change to match, and that no other caller still passes a byte, or this will not compile.

I am leaving alone the queued-message path that calls SendDeviceMessage(msg.MessageType, msg.Body), and the GetTripTrackerStreamEnum lookup. Nothing about their types or behaviour needs to change for this. The raw-data rejection also stays as it is. Raw data for the control stream, or for a type with no stream, still throws. The message stays queued and the server connection is reset. Only the names in the explanation change.

One edge case to watch: if any helper does arithmetic or comparisons on the byte, such as the 0xF0 boundary mentioned for serial framing, moving to the enum must not change which types count as raw and which are framed. The conversion inside the helper should produce exactly the byte value the cast used to produce.

For tests, I would pin down three things. First, each forwarded type reaches the device or the server with the same numeric value as before. Second, raw data for the control stream or the no-stream value is still rejected. Third, UpdateTransferDetails only counts an update whose stream and IsUpload both match the current detail, including the reset wait's NotAStream/false pairing.